The startup tests cover only the first start and a missing settings file. The other jobs the start and main window do go untested: clearing the settings with Ctrl+Shift, logging in with a typed user (and refusing a wrong password), pruning old backups and logs, fetching changed masters, hiding to the tray and coming back, backing up on exit, and the version box and operator change. These tests must also be able to start the program several times in one test process. A failed dialog step must end the run cleanly instead of hanging or leaving windows open.

Today `RunMain` wraps a `Dialogs` script around `StartProgram.Main` and asserts that every step ran. `FirstStartSteps` builds a fresh `Dialogs` with the five OK clicks, the version pick and the confirmations. It takes no arguments, so a test cannot add a step in the middle, such as the login window that appears when `HbLogin` is `InputUser`. Most new tests need the first start done, then a second start that does the real work. Both starts happen in the same process, and the program keeps a single-instance mutex. The mutex from the earlier start is probably released only when its holder is finalized, so the second `Main` may see a running instance. I force a `GC.Collect` and wait for pending finalizers before each run. I do the waiting on a separate thread joined with a 3000 ms limit, because waiting for finalizers on the test's UI thread could block on COM objects that need that thread. A bounded wait fails more gently than a hung suite.

I'm changing `FirstStartSteps` to take the `Dialogs` and an optional login action. That action is inserted after the five OK clicks and before the "情報" box. The existing test passes `New Dialogs()`. A small `FirstStart` helper then covers the common case: save the settings, run the first start, close without backup.

Several steps reach into windows with `f.Controls.Find(name, True)(0)`, some with a cast. A shared generic `Dialogs.Find(Of T)` reads better and can be used everywhere. The main window's menu items and status labels are Friend fields generated by the designer. Reading `_name` through reflection is enough for the tray test. The running main window comes from `Application.OpenForms`.

The `Dialogs` timer has two weaknesses that the longer scripts will expose. When a step's action throws, the catch records `failure` but leaves the later steps queued. The timer then keeps waiting for windows that will never appear. After 30 seconds the timeout overwrites the real exception with a "no window" message. The timeout itself clears the steps and closes the open forms only on that one tick. If the program goes on to open another window, as it does after a refused login or a failed connection, nothing closes it and `Main` never returns. So the catch should also clear the steps. The timeout should fire only while there is no failure yet. And while a failure stands with the queue empty, every tick should cancel and close all open forms until the start ends. A clean run with an empty queue still just returns.

Edge cases to keep in mind:
- The wrong-password path answers "接続エラー" with No and then "認証エラー" with OK. It must leave no `HbLastSelectData` behind.
- The prune test deletes the HT folder to check that it is made again. It mixes `.zip` and `.ZIP` names, keeps the two newest `_DB` backups under `DataDelDate = 2`, and leaves `keep.zip` alone.
- Log rows are inserted for three years ago and the day before that. Only the first of those should be deleted.
- The version test writes the company name and a staff member straight into the host's company database before the first start.

The tests should pin down several things:
- After the Ctrl+Shift prompt is answered Yes, all six settings files are gone.
- The host user becomes "admin".
- The backup folder holds the expected files after pruning, and the HT folder exists again.
- A product added on the host appears in `MST_SYOHIN`, with "取込処理が終了しました。" on the status bar.
- The main window hides while line windows are open, then reappears with the menu maximized.
- An exit with Yes produces a zip of the five `.dat` files.
- The version box shows the company, the status bar reads "担当者:佐藤", and the saved `InputManagerCode` is 7.